The Export Users to CSV page has three problems. If a load by extension range fails, for example because the user query cannot run, the splash screen stays open and blocks the user. If the "select all" box is ticked when a range load starts, the new rows can be added while the grid is still bound to the table. CSV file names use a 12-hour clock, so an export at 14:05:09 and one at 02:05:09 on the same day get the same timestamp suffix. The splash should always close, rows should load only into an unbound table, and each time of day should give its own name.

I start with the range loader, AddUsersByExtensionRange. It has two early returns: one when pExtensionEnd is lower than pExtensionStart, and one when FillDataTableBlocking on vw_Subscriber does not succeed. CloseSplashOnMainThread is called only as the last statement, after the row loop and dtUsers.Dispose(). So either early return skips it and the splash stays up. An exception thrown during the loop, for instance from AddSubscriberByObjectId, would skip it as well.

The fix I want is to put the whole body inside a try and call CloseSplashOnMainThread from a finally. I could add the call before each return instead, but that is easy to miss when someone adds another exit later, and it does nothing for exceptions. With try/finally every path out of the method closes the splash exactly once. The existing behaviour does not change: the error log calls stay the same, and so do the numeric range test, the skipping of extensions that do not parse, and the early returns themselves. The caller probably still shows its "No subscriber found under specified extension range" message when nothing was added, so a failed query should end with that message and a closed splash.

The grid problem comes from the order of steps in the load routine that runs before the work starts. Right now it sets ExportCSVGrid.DataSource to null first and only then sets checkSelectAll.Checked to false. If the box was ticked, clearing it fires its change handler. My guess is that the handler touches the grid or puts the table back as its source, which I still need to confirm. Either way the grid can end up bound again just before the worker starts adding rows to _mdbDataTable, and a bound grid then reacts to row changes made on a background thread. If I clear the check box first and null the data source after it, anything the handler does happens before the unbind. The later checkSelectAll.Checked = false inside AddUsersByExtensionRange then finds the box already clear and should not fire again. The rest of that routine stays the same: the button is disabled and the check box is hidden.

The file name fix is small. In GenerateCsvFileName the format string uses hh, which is the 12-hour hour, and the comment there even says so. Changing it to HH gives afternoon exports a different suffix from morning ones. I will update the comment to match. The existence check that follows stays as it is for names that are truly already taken.

For tests, I want to tick select-all, hook RowChanged on _mdbDataTable, and check that no Add happens while grid.DataSource is not null during a range load. For the splash, I want to log out so the query fails, run a range load with a timer that closes any FrmSplashScreen left open and sets a flag, and then check that the flag stays false. I also want to check that the failed load adds one more "No subscriber found under specified extension range" message. After that the test must log back in, because later checks in the same test need a working server.

I am not changing the other loaders. The range loader is the one with early returns that skip the splash close, and I will check the others separately.